When a folder is moved or newly found under a folder the user has already checked, it shows up in the folder tree unchecked. Checking a folder is meant to include its subfolders, so a newly found folder under a checked parent should come in checked.

When the tree is refreshed after a search, any folder on disk with no matching node among the old children gets a new `observable_folder_node` added with `false`. The parent's check state is never looked at. So if the user checked "root" and then "a" is moved into "b", the re-added "a" under "b" is unchecked, even though checking "root" meant all its subfolders. The fix belongs where the new child is created: if `n.is_checked`, call `check_descendants()` on the new child so it and anything below it pick up the state. Children that already existed keep whatever state they had, because the user may have set them on purpose.

For the test, I extend the existing move scenario. I check the root and call `check_descendants()` before the move, and I keep the `photos` object and call `update` on it instead of fetching a fresh tree. Then the test asserts that the moved folder, found by `find_by_folder_name(to)`, is checked.